The battle job tests only cover the simplest adventure win: act 1's first stage, played once by a lord who has the stamina for it. They break or mislead whenever the shared lord has spent its stamina, or when a stage opens with its tutorial dialogue. Several money-related battle flows have no coverage at all: paying gems to reset a stage's entry count, sweeping a three-star stage with a key, and winning a dungeon stage. I want those flows covered, and I want the tests to hold up no matter what state earlier jobs left the lord in.

Today the one adventure test walks the menus by hand, opening the admission menu, then the adventure menu, then the stage. It builds a party and starts the fight. WinBattle waits for the battle scene, runs up to 20 seconds for "Lord gold" to show, and otherwise calls the given end command. It then waits for the result buttons. It assumes the lord can afford the stage and that nothing covers the battle at the start. Other job tests share the same lord, so stamina gets spent and stages get cleared. Stages that open with a tutorial dialogue would sit on that panel instead of fighting.

To fix this, WinBattle should run about a second after the scene loads. If a TutorialPanelMgr is active, it should press its AllSkip, which is the game's own way past the dialogue. I'll pull the menu path into an OpenStage helper and the full play-and-go-home into PlayStage, which ends back in the lobby with Settle and Home. For stamina I'll write an EnsureStamina helper. Below the 6 BlackStone the tests treat as a stage's price, it buys the first pack in the gold shop through the shop UI. That is better than poking the value on the server, because it keeps the lord's state consistent with what the client shows.

Dungeons open only once stage 2-1 is cleared, so I need ClearUpTo. It walks the stage ids from 100101 and jumps from the twelfth stage of an act to the first of the next, going from x12 to (x+1)01 by adding 89. It skips any stage the server already counts as cleared, which makes reruns cheap. I'm assuming the map id is the stage id divided by 100, for example 1001 for 100101, and that acts hold exactly twelve stages. That is worth checking against the proto data. The other job files use a GM panel to set progress instead. That is faster, but it bypasses the real clear path, and playing real stages is what this battle file is about.

The reset and sweep tests check both the server and the top bar. The reset test reads the price from the popup's gemNumText and expects the gems to drop by exactly that much. The sweep test first makes sure stage 100101 has three stars, playing it if not, then tops up stamina. A sweep should cost one key and 6 stamina and give 100 gold. The key count is checked on the popup before and after the retry. The dungeon test reads the tries from mt_Count before the split on '/'. It expects "Lord gold: 800" on the result screen and at least 800 more gold on the server after returning to the lobby, since quests or level-ups may add more. Reopening the dungeon menu should show one fewer try.

There are edge cases. The reset test depends on the lord having enough gems. An earlier job might have cleared the stage with three stars already, in which case the sweep test skips playing it. EnsureStamina assumes the second gold shop cell (ShopCell[1]) is a stamina pack and that the lord can afford it. The existing adventure test now also calls EnsureStamina first, so it no longer fails just because stamina ran out.

The event file's WinBattle is moving to waiting on an active RewardWin. Here I keep waiting for "Lord gold", since the dungeon and adventure result screens show it. The tests should pin down exact gem and stamina amounts, the reward gold as displayed, and the decremented try and key counters, all shown through the game's own UI.